The ladder game can crash or misbehave when the opponent has not yet shown up in Photon's player list, or has just left it. The code reads the second player's properties without checking that a second player exists. Bot matchmaking also fails when the bot query returns no rows. In that case the match should end cleanly and go to the finish screen with the "opponent not here" state.

After a game, the opponent's clothing wear and skill counts are written back as values computed on the client. This can overwrite changes made elsewhere in the meantime. The decrement should be applied to the current stored value.

In the waiting phase the code checks `players[1].allProperties.Count == 9` directly. The end-of-game branch that calls `recInBdAfterGame_func` does the same. If the cached `players` array holds only the local player, because the opponent has not synced yet or has disconnected, indexing `[1]` throws. While waiting I will refresh `players` from `PhotonNetwork.playerList` when it has fewer than two entries. I will also guard every `players[1]` access with `players.Length > 1`. Otherwise the wait just continues until the opponent appears, which fits the existing polling loop better than raising errors.

In the bot-selection routine, the code picks a random row with `random2.Next(0, dt.Rows.Count)` and then reads `dt.Rows[g]`. With an empty table that index is out of range. Once the connection is closed, I will check for zero rows. In that case I will set `finscreen_scr.isOpDontHere_bl` and load `finGame_sc`, so the player goes through the same path as an opponent who never arrived. I am choosing that path over retrying the query or inventing a bot. The early return has to come before any use of `dt`.

For the database writes, the close update currently sets `gamestobroke` to `opCloseGamesToBroke_int[i] - 1`, and the skill update sets `skillamount` to `opSkillAmount_int[i] - 1`. Both values come from whatever the client loaded at match start. If the opponent's row changes during the match, for example in another game or a purchase, this overwrites it with stale data. I will move the arithmetic into SQL as `gamestobroke = gamestobroke - 1` and `skillamount = skillamount - 1`, and drop the `@gtb` and `@skam` parameters. The `@pid` and `@wepindex`/`@skillindex` parameters stay as they are. The cached arrays are probably still used for display. I still need to check whether anything else reads them expecting they were decremented.

Tests should cover:
- A lobby where only the master is in the list. There should be no exception, and the wait should continue until a second player appears.
- An empty bot table. This should load the finish scene with the "opponent absent" state set.
- Two overlapping updates of the same closes and skills rows. These should decrement twice rather than write the same value twice.

In a separate file, formatting times with the invariant culture is related locale hygiene and does not affect the logic here.